Several server files still import namespaces they no longer use, here Authority, DateAndTimeUtils and ProductivityAndCategories. These unused usings add noise, trigger analyzer warnings and suggest dependencies that do not exist. I want them cleaned out so each file's imports show only what it actually depends on.

This file's usings still pull in Oblatix.ManicTime.Server.Authority, Oblatix.ManicTime.Shared.DateAndTimeUtils and Oblatix.ManicTime.Shared.ProductivityAndCategories. Nothing left in the file seems to reference types from them, probably because related user and team code is being reorganised at the same time. UserService, for example, now gets its helpers in other places and sheds its own unused imports. The remaining usings, such as Autofac, AppSettings, AllowedLeaves, Settings, LeaveOfAbsence, Profiling, Teams and Users, stay as they are.

I'm dropping only the directives rather than trimming more broadly, because the aim is to leave behaviour untouched. The one risk is an extension method or attribute that comes in through one of these namespaces without being named. The compiler will catch that, so a clean build with no new warnings is the check that matters. A behavioural test has nothing to pin down here. The existing tests just need to keep passing.